The debug start scene, TestMode, cannot be used for a real session. It does not set up the game's persistent data or the resource list the way the title scene does, so a debug user cannot register, log in, open the editor on its own map and play it. Starting from TestMode should work just as starting from the title does.

At present Title() creates the GDataClassScript object, with m_useLeanCloudServer set and marked DontDestroyOnLoad, but only if none exists yet, and then adds a ResManagerScript as "ResManager". That setup sits inline in Title(). TestMode() builds its camera, keeps the scene info and builds a canvas, but probably gets no data object or resource manager, so anything after login that reads them has nothing to read. Rather than copy those lines into TestMode(), I move them into a shared Data() helper and call it from both scenes. The existing FindObjectOfType guard still keeps a second GDataClassScript from appearing when the scene is reloaded.

Other work is needed for the debug map to be playable. The scene builder should give the map's m_conButton the lower-left stick. AutoMapShowScript should pass m_moveByTiled to the player the same way it does for enemies. The test harness has to start from any scene. A test should begin in TestMode, register and log in a debug user, open its map in the editor, place a coin, play, hold the stick to the right, and check that the player moves and the coin count goes from 0 to 1.